The client's upgrade result model stores the weight rank and shift-time rank as 16-bit values and exchanges them on the wire as i16 fields. These two values should be 32-bit integers, matching how the other counters and stats in this model are typed. As things stand, a rank beyond the 16-bit range cannot be represented. Also, if the peer encodes these fields as i32, the client reads them with a type mismatch, skips them, and leaves the ranks at their default. Both values need to round-trip as full 32-bit integers.

Right now UpgradeResultData declares _weightRank and _shiftTimeInMillisRank as short, and the public WeightRank and ShiftTimeInMillisRank properties expose short. In Read, fields 13 and 14 are accepted only when field.Type is TType.I16, and are then read with ReadI16. Any other type falls through to TProtocolUtil.Skip. Write tags both fields as TType.I16 and calls WriteI16. Because of that skip branch, a mismatch with the peer fails quietly: the field is dropped, the __isset flag stays false, and the property keeps its default of 0. Nothing raises an error.

The fix is to move both fields to int everywhere they appear together: the backing fields, the properties, the type check and read call in Read, and the field type and write call in Write. The alternative would be to keep short and clamp or cast at the call sites. That would still lose range and would still leave the wire type disagreeing with the peer, so I'm not doing it. The field IDs 13 and 14 and the names stay the same. Only the wire type changes, so this is a wire-format change and both ends have to agree. Other models in this batch are moving some fields the other way, to i16, so the whole set is probably being realigned to a shared definition. The .thrift source, if the project keeps one, and the server side probably need the same update, and I still need to check that.

Widening short to int is source-compatible for code that assigns these properties. Any caller that assigns the property into a short variable will now need a cast or a type change, so I need to look for those. A test should write an UpgradeResultData with ranks above 32767, read it back, and check the values and __isset flags survive. It should also confirm that an incoming i16-typed field 13 is now skipped rather than misread.